The file-picker filter choice in the view model reads awkwardly: the check for the four API-template keys is written differently from the check for the two tool keys right next to it. It should read uniformly so the mapping is easy to follow, with the same filters chosen as today.

The dialog filter is picked by a nested conditional. For "ltxapi", "ltx25api", "refapi" and "fastapi" it shows API templates (*.json). For "ffmpeg" and "ffprobe" it shows executables. Anything else gets the media filter. The first test writes `key as string is ...`, but the second writes `key is ...` directly. The cast adds nothing, because a constant string pattern already matches only a string with that value. A null or non-string key fails either way and falls through to the media filter. So the two forms behave the same, and the mismatch only makes a reader wonder whether it matters.

I am dropping the `as string` so both tests use the same form. I am leaving the `key as string ==` comparisons that assign Song and Vocal alone, since they work and are outside what I want to touch here. A test should check that each API key gets the JSON filter, each tool key gets the executable filter, and an unknown or null key gets the media filter. Those outcomes should be the same before and after.